When the application starts, the registry settings migration opens RegistryKey handles under HKCU and never closes them. It does this for the new RENRONEX path and the old vendor path alike. Every handle opened or created during this check or the migration should be released promptly rather than left for the finalizer.

Right now the code opens PathNowy only to test whether it exists, and that handle is never closed. When the key is missing, it calls CreateSubKey on PathNowy and reassigns the same variable. The first reference is null there, and the created key is never disposed either. The same goes for the key opened at PathStary. Those handles stay open until garbage collection happens to reach them, which is wasteful and can hold locks on the hive.

My fix is to dispose the probe handle as soon as the null check has its answer. The null test on rkNowy still works afterward, because disposing doesn't null the reference. I'll switch rkStary to a using declaration, and I'll wrap the nested ifs in a using block on the newly created rkNowy. Both usings have to tolerate null, since CreateSubKey or OpenSubKey can return null. I don't want to restructure the migration logic itself. A test should check that migration still copies values from the old path, and that on a later start the new key's existence skips migration.